The plunge drawing code has to cast the pen to IPen twice: once when it stores the round-capped copy in the constructor, and once when it reads the pen back in Draw. The pen should be typed as IPen from start to finish, so no casts are needed.

In the constructor, the code first checks the caller's pen for null. It then keeps a round-capped copy made by CopyPen and casts the result to IPen. Draw returns early when ptsArray is null or empty. Otherwise it casts the pen field to IPen again before passing it, along with fill, to DrawPlunge. The casts are needed because CopyPen, and probably the pen field as well, use a wider type than IPen. That hides the real contract, and a wrong type would only fail at runtime.

I would rather tighten the types than keep casting. That means CopyPen should return IPen and the field should be declared as IPen, so both casts can go. Those declarations need checking, along with any other callers of CopyPen that may cast its result. Behaviour should stay the same: same null check, same round caps, same early return. A test should confirm that the stored pen has round caps, that it is a copy and not the caller's pen, and that Draw still hands that pen to DrawPlunge.